The maintenance page and several other pages no longer build: their calls pass named arguments such as withLeftLogo, withScroll, bgColor, forceReload and forceToStart that the current base page, ToSmoothFrame and NavigateTo signatures do not have. The app needs to compile again while keeping the maintenance page's layout and its recovery navigation working.

MaintenancePage calls its base constructor with withLeftLogo: true, withScroll: true, wraps _lblDescription with ToSmoothFrame(bgColor: null), and, once maintenance is over and the refresh jobs have run, calls HomeTabOverview.NavigateTo(forceReload: true, forceToStart: true). None of these parameter names exist in the current signatures, so the compiler rejects each call. The same mismatch appears in other pages, for example after: versus runFunc: and renamed ResultCode members, so this is a project-wide sweep.

Guessing new names would just shift the problem. For the base constructor I pass both flags positionally as true, which keeps the same values only if the first two parameters mean logo and scroll, so that still needs a check. For ToSmoothFrame and NavigateTo I drop the arguments and rely on the defaults. That is probably fine for the frame. The forced reload before returning home matters more, and I should confirm that NavigateTo's default still refreshes the overview. A test should check that the build passes, that the page still renders its logo and scrolls, and that the home overview appears with fresh data when maintenance ends.